Recalling an item through the API with a FileName joins that name onto the DestinationPath without any check. A name like "../r8-escaped.txt" therefore writes the recalled file outside the folder the caller asked for. A valid name should still land inside DestinationPath. A name that would leave that folder should be refused, and nothing should be written outside it.

Today RetrieveItemThroughAPI.Retrieve combines destinationPath with req.FileName whenever a file name is given, and it uses the result as is. Relative segments in the name can carry the full path above the destination folder. The comment I'm adding points to InitializeComponent, which already applies this rule, so I'll follow the same pattern rather than invent a new one. I resolve the destination folder with Path.GetFullPath and make sure it ends with exactly one directory separator. Then I check that the full path of the combined result starts with that folder, and throw InvalidOperationException("Invalid input params") if it doesn't. The trailing separator matters: without it, a sibling such as "r8-doc-other" would pass a plain prefix test against "r8-doc".

The test should pin down both sides. A normal name under a fresh temp folder should come back in DownloadPath as folder/r8-doc/r8-recalled.txt, and the file should exist there. When the same request uses "../r8-escaped.txt", Retrieve should throw InvalidOperationException, and no r8-escaped.txt should appear in the parent folder. Whether other callers expect this exception type probably still needs a look.